The application's GDI resource use keeps growing over a long session. Every time the vertical sub-tabs repaint, whether cloud or local, it picks up resources it never gives back. On a machine left running, that can eventually break drawing or exhaust the process's GDI handle quota. Separately, matching cloud TRF entries against cloud assist standards appears to assume there are never more than six assist standards, so a larger cloud library probably fails with an index error. Repainting should leave no leftover resources behind, and matching should work for any number of assist standards.

The two owner-drawn tab handlers in this file work the same way. They fill the tab rectangle, then rotate the Graphics by 270 degrees about the centre of the tab and draw the caption centred on that origin. The handler for the local tabs differs only in using SUB_TAB_SELECT_BACKGROUD_LOCAL as the selected background. Each paint creates two SolidBrush objects inline, one for the fill and one for the text, and passes them straight into FillRectangle and DrawString. Nothing disposes them, so every repaint leaves two brush handles waiting on the finalizer. Tab strips repaint often, on hover, resize and selection, so this adds up.

The colours depend on whether the tab is selected, and the SUB_TAB_* colours are custom. That means I can't simply swap in the built-in Brushes or SystemBrushes as I can where a plain black or system colour is used elsewhere. Caching brushes in fields would also work, but the brush would then live with the form and need disposing there, which spreads the fix around. Wrapping each brush in a using block at the point of use keeps the change local. The drawing, the transform and the final ResetTransform stay exactly as they are. The other leaks I'm fixing in this pass follow the same pattern: undisposed dialog forms, the bold Font in the node drawing, the old diagram image in the picture box, and the bitmap used to build the child form icon. I'll apply the same treatment there so the whole fix is consistent. There is one edge case. DrawString must finish before its brush is disposed, and a using block around a single statement guarantees that.

The second problem is the auxList array in the loop over cloudTRFMgr. It is allocated with a fixed length of 6, and an index idx is then filled while iterating cloudAssMgr. I expect the loop writes auxList[idx] and increments idx for each matching assist standard. If so, any cloud library with more than six assist standards that match a TRF entry would throw IndexOutOfRangeException. The loop can never place more entries than cloudAssMgr contains, so sizing the array to this.cloudAssMgr.Count removes the hard limit. I'd rather not switch to a List here without checking how auxList is used after the loop. If later code treats null slots as the end of the list, a correctly sized array still leaves trailing nulls in the same way it does now. I still need to confirm that the later use relies on idx or on null checks, and not on a length of 6.

One subtlety applies when cloudAssMgr is empty. The array then has length zero, which is fine as long as nothing later indexes into it unconditionally. That also needs a look.

For tests, the TRF-to-assist matching should run against a cloud set of more than six assist standards and produce every match without throwing. It should also handle an empty set. For the painting, the check is that the process's GDI object count stays flat while the sub-tab controls are repeatedly invalidated and repainted, and that the captions still render rotated and centred with the same selected and unselected colours.